The hidden-object generator mixes named screen margins with bare numbers. Fake sprites on one side of the screen are placed using a hard-coded 300-pixel inset from the left and right edges instead of the configured side margins. Spacing checks between placed items also use a hard-coded 300 as the minimum gap. As a result, tuning margins or spacing in one place does not take effect everywhere, and layouts drift. All placement and spacing should follow the same configurable values.

In the fake-sprite creation path, the x coordinate comes from UnityEngine.Random.Range over either 300 to UI.middle.x or UI.middle.x to App.ScreenWidth - 300, depending on isTrue. Yet the y coordinate on the very next line already uses OFFSET_BOTTOM and OFFSET_TOP. Elsewhere, the tool-placement loop resamples imageXb and imageYb between OFFSET_LEFT and App.ScreenWidth - OFFSET_RIGHT. So the horizontal bound here is the odd one out. I switch it to OFFSET_LEFT and OFFSET_RIGHT so every placement respects the same margins.

The literal 300 also acts as a minimum distance in two places. The first is the duplicate-name check in the tools loop, where it appears both in the if and in the while that keeps resampling. The second is the coordinate validity check that returns false when 0 < dist < 300. The two uses mean the same thing, so I refer to them by one name, MIN_DISTANCE. It needs a declaration next to the OFFSET_* constants, presumably set to 300 so behaviour is unchanged. I also need to check that OFFSET_LEFT and OFFSET_RIGHT have the types Random.Range expects alongside UI.middle.x, and I should search the rest of the class for other stray 300s.

There is an edge case. If OFFSET_LEFT is larger than UI.middle.x, or the screen is narrow, the ranges can invert. Likewise, a MIN_DISTANCE that is too big for the available area would make the while loop spin forever. The old code had the same risk with 300. A test should fix the margin and distance values, then generate a level and assert that all x positions fall within the margins and that no two non-identical positions are closer than MIN_DISTANCE.